In FireFlyCreator, the private field that holds the spawned firefly effect is named as if it were fireworks. That is misleading for anyone reading or maintaining the script. The field name should match what the class actually creates. Behaviour must stay exactly the same.

FireFlyCreator watches todWeather and todSky. When the weather is Clear and the hour is at most 5 or at least 19, it instantiates the fireWorksObj prefab once, positions it at the creator's transform and parents it there. Otherwise it destroys that instance. The private field holding the instance is called fireWorks, which clashes with the class name and its purpose. I plan to rename it to fireFlies and update every use: the null checks, the Instantiate assignment, the position and parent setup, and the Destroy call.

I am deliberately leaving the public fireWorksObj field alone, even though it carries the same misleading name. Renaming a serialized public field would probably break its assignment in the Inspector on existing prefabs or scenes unless FormerlySerializedAs is added, so that belongs in a separate, more careful change. The private field is not serialized, so renaming it is safe. No other file should reference it. There is no logic change to test. The only check is that the effect still spawns and despawns at the same hours in clear weather.